Several linear-algebra expression classes have `BasicSimplify`, `ToMatrix` and similar methods that are hard to read. They size arrays as "Length - 1 + 1", wrap plain index loops in `checked` blocks with scattered temporaries, and return from inside those blocks. I want the vector expression's `BasicSimplify` and `ToMatrix` rewritten as plainly sized arrays and ordinary loops, with the same results, so the code is easier to follow and maintain.

Today `BasicSimplify` takes `ExpressionVector` and builds an array of size `(int)(vector.Length - 1) + 1`. Inside a `checked` block it runs a while loop from 0 up to and including `Length - 1`, using the temporaries `num`, `num2` and `num3`. Each slot gets `vector[num2].BasicSimplify()`, and the method returns a new `ScalarVector` from inside the block. `ToMatrix` allocates `new IVectorExpression[0 + 1]`. All of this is just index arithmetic written the long way. The array size is exactly `vector.Length`, so a standard `for (i = 0; i < Length; i++)` loop covers the same indices. For a length of 0 the old size expression also gave an empty array and the loop never ran, so that case is unchanged.

The `checked` context only guarded the increment, since `Length - 1` is computed before the block. At these sizes it cannot overflow, so dropping it costs nothing. I move the return after the loop and make the size in `ToMatrix` a literal `1`. I keep the comments but reword the one about "Length - 1 + 1". The sibling vector class and both matrix classes, with their `BasicSimplify`, `GetRowVector` and `GetColumnVector`, follow the same pattern, so I update them the same way for consistency. A test should check that a length-3 vector simplifies element by element into a new vector of length 3, that an empty vector gives an empty result, and that `ToMatrix` wraps the vector as its single entry.